The enum that tells recordings apart from live streams uses a cryptic abbreviated member name, REC, which sits awkwardly beside normal .NET naming and makes the player code harder to read. It should be renamed to a full, descriptive word. The player window's checks for recordings (auto-end detection, progress ticking, play/pause, stop, seeking, and showing the forward/rewind buttons) must keep working exactly as before once the name changes. Nothing the user sees should change: this is a readability and consistency cleanup, and it must not alter how recordings or live playback behave.

In this player window, every branch that treats recordings differently from live streams compares current_program.ProgramType, or Current.ProgramType, against ProgType.REC. These branches cover several things: the position-changed handler that sets endRiched once vlcControl.Position passes 0.98, the timer that advances current_position by tmr_progress_interval + 2 milliseconds, PlayPause and the toggle that follows it, the stop logic that resets a recording's position, and the slider seek that maps a value out of 1000 to an offset from ProgStart. The same comparison also drives the visibility of btnForward and btnRewind and whether pbProgress is enabled.

The need here is naming, not behaviour. I plan to rename the enum member to Record. That makes every one of these comparisons stop compiling until it is updated, so in this file the work is a mechanical swap of ProgType.REC for ProgType.Record at each site. I'm keeping each condition exactly as it is: the 0.98 threshold stays, the +2 ms adjustment stays, the play/pause and stop branches stay, and the ternaries that set Visibility.Visible or Collapsed stay. I'll leave the odd redundant "? true : false" on pbProgress.IsEnabled alone too, so the change does only one thing.

There are other ways to do this. I could keep REC and add Record as an alias with the same underlying value, or mark REC obsolete. Either would leave two names for one concept, and the code already gives a single meaning to the distinction, so a clean rename is simpler. The compiler will then find every use for me. One risk to check is whether the enum's name or numeric value is persisted anywhere, such as settings, serialized program lists, or a string comparison against "REC". A rename changes what ToString and any name-based parsing produce, so those spots probably need a look. The other enum members, presumably the live type and any others, may deserve the same treatment for consistency, and I need to check those as well.

The other files that construct programs with ProgType.REC, such as the code that builds recording entries, must be updated alongside this one, or the build breaks. I also need to check the XAML and any converters that bind to ProgType by name.

For tests, I want to pin down that a program built as a recording still reports ProgramType equal to ProgType.Record, and that the recording-only paths still run for it: the forward and rewind buttons are visible, the progress bar is enabled, and endRiched is set once the position passes 0.98. A live program should still leave those buttons collapsed and the progress bar disabled. If the enum is ever parsed from text, a round-trip test on the new name would catch any stored value that still uses the old one.